Error and warning dialogs across the application, including the one for an invalid fax forwarding number, get their title from the "res_PrinterToolboxFX" resource key. The captions should come from the "res_HPToolboxFX" key instead, consistently in every dialog, so titles show the intended product name.

Today, when txtFaxForwardNumber is empty or AppUtilities.DoesStringHaveInvalidFaxNumChars reports bad characters, the handler reads the caption through _resourceMgr.GetString("res_PrinterToolboxFX") and shows it with res_err_invFaxNum2 in an OOVMessageBox, then focuses the box. The same caption key is used in many other dialogs: fax phonebook move and group checks, SNMP community mismatches, memory card copies, the PDF reader error. So the fix is a plain key swap to "res_HPToolboxFX" at every call site. I am not adding a shared caption helper or constant, which would touch far more code than needed.

The one thing that can break is the lookup itself. If "res_HPToolboxFX" is missing from some culture's resource file, the caption will be null or fall back to a neutral one. I still need to check each localized resource set for the key, and to search the whole project for any "res_PrinterToolboxFX" left behind. A test should enter an invalid forward number and assert that the dialog title equals the res_HPToolboxFX value while the message stays res_err_invFaxNum2.